Opening order taking for a location writes `Taking.Value` without holding the controller's `_gate` lock. Other state changes to the taking UI are probably serialized by that lock, so a concurrent update can race with this write and leave the UI stale or inconsistent. Both writes here should be serialized the same way.

In PosOrderController, the method that starts order taking picks the location id from the argument or from `_services.HomeLocationId()`. If there is no id, it sets `Taking.Value` to an error state carrying `Texts.NoLocation`. Otherwise it resolves the `LocationInfo`, works out `sameMenu`, and assigns a recounted `TakingUi`. Neither assignment holds `_gate`. The controller has that lock, so it probably guards `Taking.Value` elsewhere. If so, another thread, such as a menu load or a cart update, can run its read-modify-write between these writes and lose or overwrite state.

The minimal fix is to take `lock (_gate)` around each assignment itself. That keeps the change narrow and avoids holding the lock across lookups like `Locations.FirstOrDefault`. It does leave the `sameMenu` read of `Taking.Value` outside the lock, which may still need a look. I should check that `Recount` does not itself take `_gate`; C# `lock` is re-entrant, so it would not deadlock, but it is worth confirming. A test should fire the start call concurrently with another `Taking` update and assert the final state is coherent.